The combat self-test has no dependable way to check parries and shield bashes, so nothing verifies that a parry is counted, that the parry token appears, or how long that token lasts before the next swing. The test scope already holds the player's sword and shield and a target creature. I want repeatable steps that land a hit inside the parry window and log the outcome, that fire a shield bash at the target, and that first bring the player back to a ready state. A player stuck in an attack or stagger must not hang the test.

The test scope class holds the shield (`sh`), the sword, the target creature (`gd`) and a tally that carries the player. It has no steps of its own, though. Any scenario that wants a parry or a bash has to set up the player's state inline, and that breaks easily. The player can still be mid-attack or dodging from an earlier step, may have dropped a weapon, or may be low on stamina. A parry check that depends on a real enemy swing lining up with the block timing is unreliable.

So I'll start with a readiness step that every action runs first. It waits in 0.1-second steps while the player is attacking, dodging, can't move, or is staggering, capped at 3 seconds so a stuck state can't stall the run. It then re-wields the sword and the shield if either is present and not equipped, pauses 0.2 seconds, and tops stamina up with 999.

For the parry, I'll build the hit myself rather than wait for the greydwarf to attack. The hit is blockable and not dodgeable, does 5 blunt damage, comes from `gd`, and arrives from straight ahead. I set `m_blocking` and push `m_blockTimer` to 0.05 through Traverse, since that field probably can't be reached directly, so the hit lands inside the parry window and doesn't count as a plain block. God mode has to be off, or the damage path probably won't run. I keep blocking on and god mode off for exactly one frame, then turn blocking off and god mode back on. That assumes the tests normally run in god mode, which I should confirm.

The parry step logs the change in `Combat.ParryCount` and reads `Tokens.ParryState` twice: right after the hit, and again 0.3 seconds later. That shows whether the token lasts until the next attack.

The bash step faces the player toward `gd` on the flat plane and waits a frame. It then starts the secondary attack with `StartAttack(null, true)` and polls `ShieldOps.BashTriggers` every 0.05 seconds for up to 2.5 seconds, then lingers 0.3 seconds. A test should confirm that the parry count goes up by one and the token is set right after the hit. It should record whether the token is still there 0.3 seconds later, and check that the bash trigger count changes within the wait.